The UI tests "click" buttons by reaching into each button's event listener and calling its click delegate by hand. A real tap does more than that and also refuses more. It checks that the object is active and its collider is enabled, and it delivers the click to every component that reacts to one, not only the listener. So the tests can pass on a button a player could not press, or miss behaviour wired another way. Every test click should behave like a player tapping the object, in the same one short call.

Today every test that presses a button does it the same way: `UIEventListener.Get(go).onClick(go)`. That expression does several things we don't want from a simulated tap. `UIEventListener.Get` adds a listener component if the object has none. The `onClick` delegate is then invoked directly, so if nothing subscribed through the listener it is null and the test dies with a null reference instead of a readable failure. More importantly, the call goes around everything the camera normally does when a finger comes down. It doesn't check whether the object is active, whether its collider is enabled, or whether a `UIButton` on it is disabled. Anything that reacts to a click through another route, such as `UIButton`'s own notify list or message-based handlers, never runs.

Because of that, several assertions are weaker than they look. In the redeem-code test, the role window's button, the dialog's sure button and the bag tip's close button are all pressed this way. So is the refused second redeem in the dialog test. The exp shop test presses the shop button, a flask item, the add and subtract buttons and the buy button. If any of these were hidden behind a disabled collider, or wired only through `UIButton`, the test would either pass wrongly or fail for the wrong reason. The guild donate test elsewhere even asserts that the `BoxCollider` stays enabled, and that check only means something if the click respects the collider.

I want a single entry point, `UICamera.Tap(GameObject)`, that does what a real tap on that object does: it delivers the press, release and click the way the camera would, and does nothing when the object can't be hit. I'd rather not add a `Click` helper to each test class. Several classes already grew their own: one takes a `UIButton`, one takes a `GameObject`, one takes a root and a child path. Those helpers each repeat the bad listener call. Putting the behaviour next to the camera keeps one definition, and each existing helper becomes a one-line forward to it.

The edge cases come from the differences. An inactive object, or one whose collider is disabled, should probably see nothing happen rather than an exception. That changes meaning for any test that relied on clicking something a player couldn't reach, so I need to look at each call site rather than assume. An object with no listener should no longer gain one just because a test touched it. Objects whose handlers open windows or start coroutines still need the same `EngineLoop.RunUntil` or `RunSeconds` waits afterwards. The tap itself shouldn't advance the loop, so the existing waits stay where they are.

Beyond this file, the same replacement applies to the guild, arena, peak arena, hero trial, camp grain, star and world boss tests, and to the shared helpers. Other test files not yet converted still need a search for the old expression. Mixing the two styles would hide exactly the bugs I'm trying to expose.

A test of the tap itself should pin down three things. Tapping an active object with an enabled collider fires its click handler exactly once. Tapping an inactive object, or one with a disabled collider, fires nothing and throws nothing. A click wired only through `UIButton`'s own handlers is reached as well. After that, the converted tests should still pass, which tells me the buttons they press really are pressable.